When the same full-screen panel is asked to open twice before its resource finishes loading, both requests open it. For example, returning to the world map after leaving a chapter for an instance shows the chapter twice, and its back button then leaves the world map with no panel. The panel should appear only once.

Right now `FullScreenUICtr.Open` starts `ResourceCtr.DownLoad` for the path and, in the callback, only checks that `FullScreenHardPoint.instance` still exists before showing the panel. Panels probably guard against duplicates by checking their own `instance`. When a second request for the same path arrives before the first download completes, that `instance` is still null, so both callbacks open a copy. The world map's Show apparently opens the chapter once right away and again once the map is up.

I'll keep a per-path count of open requests in a static dictionary. Each call increments it and captures its own number, and a callback proceeds only if its number is still the latest. That way the last request wins, and earlier stale loads just return. This is simpler than cancelling downloads or making every panel re-check after load. The count never resets, which is harmless because only equality matters. A test should return to the world map after entering an instance, assert that exactly one `InstancePanel2` exists, press `btBack`, and confirm that no panel remains and the world map is active.